The patient migration export and import lose data. When visits are supplied for a patient, they never appear in the exported PACJENT element. The institution's REGON is written under the name attribute, so it either collides with or overwrites the institution name. On import, lab and imaging examinations are read from the XML but never end up on the patient. Migrating patients between installations should carry visits, institution name and REGON, and all examinations across intact. Today doctors lose history silently.

AddPatientData builds the PACJENT element in a fixed order that ends with entitlements and declarations. It accepts a list of PatientVisitPreview, yet nothing in the body touches that list, so visits are dropped. I'll append visits after the declarations, guarded by a null check, because callers exporting without visits probably pass null. I also need to update the summary comment so it describes the new order. The visit writer, addVisits, may still need writing or checking, along with its element layout. I'm keeping the call last so the documented section order stays stable for importers.

In the referral/other-institution block, both the short name and the Regon are passed to AddAttributeIfValueNotEmptyx64 under "NAZWA_INSTYTUCJI". Depending on how that helper handles an existing attribute, the REGON either throws or clobbers the name. I'll give it a distinct REGON_INSTYTUCJI attribute. I should check whether the import side already reads that name, because if it doesn't, the REGON still won't round-trip.

On import, the loops build a lab examination object (le), filling in FilledDate and a base64-decoded Note, and an imaging one (ie) with a Description. Neither object is ever attached, so both are discarded when the iteration ends. The fix is to add each one to patient.LabExaminations and patient.ImgExaminations with AddObject at the end of its iteration. I'm doing it after all attributes are set rather than at creation, just to keep it readable.

Tests should round-trip a patient with visits, an institution carrying both name and REGON, and at least one lab and one imaging examination. They should assert that all of these survive. A separate case should pass null visits and confirm the export still succeeds.